The masterScript class is full of boolean checks written in a roundabout way. A method declares a local such as `bool a = true`, `k`, `o`, `d`, `ca` or `dw`, and then compares a flag against it with `== a` or `!= a`. A few places also compare directly with `== true`. This makes simple conditions hard to read and invites mistakes when someone edits them. I want these conditions written as plain boolean tests, and the throwaway locals gone, with no change in how any menu, popup, pin or drawing path behaves.

The pattern repeats through the file. `Start` sets `bool dw = true` and tests `init.retinaDisplay == dw`. `UpdatePinPopups` holds `ca` and checks `tempPopL.enabled == ca`. `ClickedOnPinObject` holds `o` and checks `popupsLeft[...].enabled != o` and the matching default-pin list. `CheckForMouseDown` holds `k` for `init.clickedOnSkull`, `init.clickedOnPin` and `labelFlag`. `DisablePinColliders` holds `d` for `pinColliderFlag`. `ClickedOnLabelBtn`, `UpdatePins`, `ClickedOnViewBtn`, `ClickedOnSettingsBtn` and `ClickedOnLogoBtn` each declare their own `a`. There are also literal `== true` tests on `showingSaveMenu` and `showTextArea`. None of these locals is ever reassigned, so each is just a constant true under a single-letter name.

For a plain bool, `x == true` means `x` and `x != true` means `!x`. So the rewrite is mechanical: drop the comparison, use `!` where the old test was `!=`, and delete the local. I am not inventing a shared field or constant for `true`, since that would keep the indirection the cleanup is meant to remove. Nearby code already writes `if (init.retinaDisplay)` and `if (showingSaveMenu)` directly, and I am matching that.

The main edge case is types. The rewrite is only exact if every operand is a real `bool` and not a nullable or some wrapper type with its own equality. `GUITexture.enabled` and `GameObject.active` are bool properties, so `viewPopupRetina.active`, `settingsPopup.active`, `isoPopup.active` and the rest are fine. `labelFlag`, `pinColliderFlag`, `showingSaveMenu` and `showTextArea` are used as bare conditions elsewhere in this file (`if (showingSaveMenu)` already appears), so they are probably bools too. The `init` members `retinaDisplay`, `clickedOnSkull` and `clickedOnPin` belong to another class. `retinaDisplay` is already tested bare in several places, but I still need to check how `clickedOnSkull` and `clickedOnPin` are declared. If any were `bool?`, a bare `if` would not compile, and I would want to find that out now rather than change meaning without noticing.

Order of evaluation stays the same. In `UpdatePinPopups` the null check on `tempPopL` still comes before `.enabled` through `&&`, so a null popup is still skipped. The `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` null check on `deleteList` next to it is a different kind of comparison, and I am leaving it alone. The if/else branches in the toggle handlers keep the same arms: inactive popups get switched on and active ones get switched off.

Nothing outside these methods needs to change. The locals were private to each method, and no signatures or fields are affected. After editing I will search the file for leftover `== true`, `!= true` and any remaining uses of the removed names, so no reference to a deleted local is left behind. Those would be compile errors, so the compiler also catches them.

There are no unit tests around this MonoBehaviour, so the check has to be in the running app. Each toggle button should open its popup on the first click and close it on the second, in both retina and non-retina layouts. Clicking a pin should show its left and right popups when they are hidden, for custom and default pins. Pen drawing on the skull with labels shown should still disable pin colliders, and the retina-versus-1024 GUI choice at startup should be unchanged.